Normalizing a date to hour precision with NormalizeDateValue does not reliably give the truncated hour; for 10.02.2024 14:29 it should give 14:00:00. Callers need every supported precision to truncate predictably, whatever the machine's culture.

NormalizeDateValue picks a format string for the requested precision and formats the value with FormatDateTimeIXLARO. It then turns that text back into a date with Convert.ToDateTime, which guesses the layout from the current culture and ignores the format just used. That works for layouts the culture recognises, such as the OnMinute case the tests already check. A truncated layout like the hour-only one is probably not something general parsing can read. So OnHour either fails or depends on the culture. The cause is that parsing is not tied to the layout that produced the text.

The fix I want is to parse with DateTime.ParseExact, using the same strDateFormat that produced the text and Nothing as the provider. This makes the round trip exact and keeps the method's design, which truncates rather than rounds. I choose this over adding special cases for each precision. A failed format still produces "$ERROR$", and ParseExact throws on it. So the error path stays the same, and the comment above it needs updating to name the new call. The test should check that OnHour on 14:29 gives 14:00:00, next to the existing OnMinute check.